The logic that picks a localized name (Spanish or default) for the active-turn label is written out twice: once for the enemy whose turn it is, and again when an ally is selected. Both copies should share one path, so the language rule is kept in one place and cannot drift apart.

Right now there are two identical switch statements on Application.systemLanguage. One runs when it is not the player's turn and the enemy is taken from EnemyManager.enemies[turn - 4]. The other runs in the ally method after the portrait sprite is set from portraitSprites[active.Id]. Each one writes Nombre to activeName.text for Spanish and Name for everything else. Adding a language or changing the fallback would mean editing both, and missing one would make enemies and allies disagree.

I'll pull this into a small private helper that takes the English and Spanish strings, rather than passing the Enemy or Ally objects. That way it works for both types without needing any shared interface. The ally method still sets the portrait first, then the name, then calls scriptAllyBehaviour.ActuImgSpells(ally). The only change is that the name is set through the helper, so nothing else needs to change. A test should check that both the enemy and ally paths show Nombre under Spanish and Name under any other system language.